Several test classes each carry their own copy of the page-swipe helper, and they disagree on distance. MainMenuTests drags one world unit, RoundEndTests drags 60 pixels, and PlayTests takes a pixel count. MainMenuTests also captures console output by hand. These helpers, and the glyph and console reading code, should be shared by all game tests so the copies cannot drift apart further.

MainMenuTests has a private swipe that presses the page and moves the mouse to the screen point of a position one world unit to the right. Its comment calls that 64 screen pixels. RoundEndTests moves 60 pixels from the start, and PlayTests takes the pixel count as a parameter. The Seen helper, which reads glyph text and captures printed output, currently sits in RoundEndTests' file, after that class. So MainMenuTests repeats the Console.SetOut try/finally dance itself. I'm moving swipe into GameTest as a protected method with an optional pixel count defaulting to 64, and moving Seen next to it. MainMenuTests can then drop its copy and wrap the credButton1 click in Seen.printed.

Using a pixel offset rather than a world offset gives all callers one unit. The catch is that MainMenuTests' swipe now depends on 64 pixels really matching one world unit. The comment claims it does, but the camera setup still needs a look. RoundEndTests' 60-pixel swipes become 64 under the default, which should still pass its swipe threshold; I'll confirm that. The existing MainMenuTests and RoundEndTests assertions should keep passing unchanged.